When a null frame is written into a cine ring that is already full, reading the ring back goes wrong: frame data and image parameters fall out of step, and the last index can fail. Each index should keep its own pixels and its own frame number.

In the CineBuffer write path, mImgParaQueue is trimmed to MaxFrameCount by dropping its oldest entry whenever it is full. That check runs whether or not the incoming image actually carries data. A null image (or one with null ImgData) probably takes no frame slot, yet it still costs a parameter entry. After three frames and one null in a ring of three, the frames stay put but the parameters shift by one. On read, the only guard is ImgParas.Count != 0, so index 0 gets frame 2's parameters and the last index reads past the list.

I will drop the oldest entry only when image and image.ImgData are both non-null, which is when a real frame is about to take the oldest slot. On the read side I will guard with index < ImgParas.Count, so a frame with no entry leaves Params alone instead of throwing. Nearby, I will also handle a null mCineFile in StartRead. The test runs with MemoryMapFlag set: three frames into a ring of three, then a null, then a check that each index returns Frame(index+1)'s data and frame number.